The lookup tables that map button names to term sites and server pages carry extra alias names ("WebSearch1", "WebSearch2", "HelpButton") alongside the real button names. Each button should appear once, under the name the client actually uses, so the mapping is unambiguous and easy to test.

Today `Sites` maps both "btWebSearch1" and "WebSearch1" to configuration slot "1", and both "btWebSearch2" and "WebSearch2" to "2". The server-page table maps both "btOHelp" and "HelpButton" to "/web/help". The aliases duplicate the bt-prefixed entries, so two names lead to the same result. That makes it unclear which control name `WebHandle` is meant to receive. I want each table keyed only by the bt-prefixed button names. I prefer dropping the aliases over keeping them as a fallback, because a fallback hides a mismatch between a control name and its table entry.

Before I remove them, I need to search the project for anything that still builds a `WebHandle` or looks up these tables with "WebSearch1", "WebSearch2" or "HelpButton". I also need to check how an unknown name behaves once its alias is gone. A test should pin three cases. "btWebSearch1" builds the term-site search URL with the keyword encoded. "btWebSearch2" returns the bare site when the term is empty. A server-page button such as "btWordSea" appends the encoded keyword to its path on the configured host.